Across dialog scenarios, interrupted or reaction lines must keep running straight into the next line. In the uncle farewell scene, the imp's cut-off "Wha..." should flow into the uncle's thank-you line with no pause, matching the non-breaking ImpOu reaction just before it, instead of holding the scene.

Right now the "Wha..." line calls ScenarioExtensions.Says with only speaker, text, clip key and 0.9f, so it relies on whatever the trailing parameter defaults to. The comment above says ImpOu(false) is there so the reaction and the interrupted line play without a pause, which means this Says has to behave the same way. The same blocking behaviour is being set explicitly on calls in many dialog files (Says and Animates get false, some Shouts get waitToEnd: true, HeroMovesTo gets true). So I take it the defaults are being reworked and each call that matters should state its intent rather than trust the default.

I pass false as the fifth argument, the same form the other scenarios use, and leave the uncle's line, the clip key and the 0.9f duration alone. I'm not adding a special overlap helper, because the flag already exists and is used across scenarios. The Says default needs a check so that lines that do need a pause still get one. A test or playthrough should confirm that the uncle's line starts right after "Wha..." with no gap.